The test database helper always encrypts its file with a freshly generated random key. The caller cannot supply its own. Security tests need a database encrypted with a key that came from the terminal key store, so that opening a storage session through that key file can be exercised end to end.

Right now `TestDatabase.CreateAsync` calls `RandomNumberGenerator.GetBytes(32)` inline and passes the result straight to the constructor. A test therefore has no way to know the key or control it. The new key-store test provisions a key through `WindowsDatabaseKeyStore` and then opens `EncryptedSaleStorageSession` with the key file's path. That only works if the database on disk was created with that same key. I could expose the random key as a property instead, but the key store generates its own key, so the test would have nothing to push into the store. Accepting the key as an input is the simpler direction.

I'll add an optional `byte[]? key = null` after `migrate` and fall back to random bytes when it is null. Existing callers keep their current behaviour. The test also needs an unmigrated database under the same key, using `migrate: false, key: key`, to check that opening a not-ready database throws `InvalidOperationException`.